The bracket layout helper no longer matches the current node and bracket model, so the layout code does not build. Brackets are now identified by string IDs and not integers. The bracket's model and the attached-bracket property on bracket nodes have been renamed. A node's map model is no longer a `MindMap`. The helper should work with these current types and names so that bracket positioning and relative-direction lookup compile and behave as before. The helper is only a base for concrete layouts and should not be constructed on its own.

Today `ConfigBracket` takes an `int` bracket ID and passes it to `node.GetBracket`. `BuildBracketRect` reads `bracket.Model.nodeIndexRange`. The `GetRelativeDirection` override stores `node.NodeModel.MapModel` in a `MindMap` and reaches the source node through `brnode.AtttachBracket`. Each of these refers to an older shape of the model. Bracket IDs are strings now, the bracket's data lives on `BracketModel`, the map model has the type `MapModel`, and the misspelled `AtttachBracket` has become `AttachBracket`. The fix is to follow those names and types rather than add shims. An int overload would only hide mismatched callers, so the cleaner path is to change the signature to `string` and update every caller of `ConfigBracket`. Those callers probably pass IDs they read from the bracket model, and I still need to check each one.

The override of `GetRelativeDirection(MindBaseNode)` needs a virtual method of that signature on `BaseLayoutHelper`. That base is gaining one, which by default wraps the node in a list and delegates to the list overload. `BracketLayout` itself only offers static helpers and overrides, so I am marking it `abstract`. Any direct `new BracketLayout()` then fails at compile time instead of producing a half-configured helper. I still need to search for such construction, and I expect `GetLayoutHelper` to hand back concrete subclasses only.

Behaviour otherwise stays the same. `BuildBracketRect` still returns early when the bracket or its model is null or the index range is empty. It still returns early when the parent has no children. The inclusive end index still assumes the range fits inside `ChildNodes`, and I am not changing that here. Tests should pin down three things. First, `ConfigBracket` with a string ID reaches the right bracket. Second, a bracket with an empty range keeps its existing rect. Third, `GetRelativeDirection` on a bracket node resolves siblings through `AttachBracket.AttachedSourceNode`, and a node without an attached bracket falls through without throwing.